In the batch stock edit, the list-time options mishandle two cases. A good set to go on sale at once has an empty list time, and the "formula" mode, which shifts each good's existing list time, should leave it empty rather than invent a date or fail. Staggering in hours with "every" should also roll into the next day when it passes midnight. Both matter because batch edits must not silently change when goods go on sale.

The list-time part of the batch edit has several modes chosen by `cmbStartTime`. "date" puts the same time on every good. "every" staggers goods from a start time by an amount in a unit. "formula" shifts each good's own `list_time` by an amount. The test fixture today gives all three goods a real list time, so nothing checks a good with an empty `list_time`. That is a real state: a good set to sell immediately has no list time. The shift path probably parses the existing value without checking for empty, so it throws or yields a made-up date. The hour stagger is also untested past midnight, and it may wrap the hour without moving to the next day.

The fix I want is to leave an empty list time untouched in formula mode and shift only goods that have a value. I considered treating empty as "now" and shifting from there. I reject it because it would schedule a good that was meant to be live already. For "every" I need to add the offset to a full date-time, not compute the hour field apart, so that 09:00 plus two steps of 8 hours lands on 2030-01-03 01:00.

In the test, the first good gets an empty `list_time`, with a comment saying why. The formula cases must then expect an empty first field, while the second and third goods still shift as before. I also add an "every" case of 8 with unit 1, expecting 09:00, 17:00, then 01:00 on the following day. The "date" and "every" cases now give the first good an empty value too, since they share the fixture and those modes overwrite it anyway.